In the weapon dial, the local variable holding the hotbar key label is named `slot`. That reads as the dial slot `s` being rendered, which is confusing. It should be named for what it holds, the hotbar key number, so the label-building code reads clearly. On-screen behaviour must not change.

Inside the per-slot refresh loop, each dial entry is `s`, and the code builds a string called `slot`. It holds the 1-based column number when the item's `m_gridPos.y` is 0, and an empty string otherwise. That value is joined with the stack count into `s.Metadata.text` and then trimmed. The name `slot` clashes in meaning with the `s` slot objects, yet the value is really the hotbar key the item answers to. The comment just above already says "as a hotbar key", so I'm renaming the variable to `key` to match.

This is a pure rename within one method. The declaration and its single use in the metadata concatenation both change, and nothing else refers to this local. I'm leaving the formatting, the two-space separator and the `Trim` alone. If the label is covered by a test, it should still pass unchanged: a top-row item at column x shows x+1, and other rows show only the stack count of stackable items.